The Google Earth export options dialog loses saved color choices. If a user sets the line, fill, point or tag color mode and saves, the next time the dialog opens those labels are back at their defaults, even though the settings were stored. Custom placemark icons also fail to load, and show no preview, when the icon file is read-only or is held open by another program. Reopening the dialog should show exactly what was saved, with defaults only where nothing was saved. Any icon file the user can read should load. The icon-picker and color-picker windows should be released after each use.

The constructor runs TranslateUI, then LoadSettings, then InitIconAndColors. The doc comment says InitIconAndColors goes last so that its color labels and icon fallback are what the dialog opens with. That is exactly the bug for colors. At its end, InitIconAndColors calls SetColorLabel for the line, fill and point labels with ColorType.ByObject, and for the tag label with ColorType.Defined, with no conditions. Whatever color mode LoadSettings just restored is overwritten, so saved color modes never survive a reopen.

I do not want to swap the order of the calls. LoadSettings deliberately runs after TranslateUI so the saved name wins over the translated default. InitIconAndColors also does the icon fallback, which probably has to come after any saved icon is known. The narrower fix is to have InitIconAndColors fill in only what is missing. SetColorLabel sets each label's Tag, and BuildLispString and SaveSettings read that Tag, so the Tag already tells me whether a mode was restored. If a label's Tag is non-null, I pass it back through SetColorLabel so the label text and swatch visibility are refreshed. If it is null, I use the same default as today: ByObject for line, fill and point, Defined for tag. Before relying on this I still need to check two things in LoadSettings. It should set the Tag only when a value was actually saved. And the boxed value it stores must unbox cleanly to ColorType. An enum backed by int, or a boxed ColorType, would work, but anything else would throw at the cast. I will also reword the doc comment so it no longer claims InitIconAndColors decides the initial colors.

The icon loading in both InitIconAndColors and LoadSettings opens the file with only FileMode.Open. That asks for read-write access, which fails on a read-only file or one that another process holds open for reading. The LoadSettings path catches the failure and leaves the icon and description as they were. So the user sees no preview even though the file is perfectly readable. The fix in both places is to ask only for read access, since we never write to the icon.

The two picker dialogs, frmPlaceMarkIconPicker and frmSelectObjectColor, are created on every click and never disposed. A modal form shown with ShowDialog is not disposed when it closes, so each use leaks its window resources until finalization. I will wrap each one in a using block and keep the existing logic inside it. The early return in the Defined branch of SelectColor still disposes the form, because it leaves the using scope. One thing to check is that frmPlaceMarkIconPicker does not dispose its IconImage in its own Dispose. The image is handed to picbPMIcon before the picker is disposed, and if the picker disposed it the preview would break.

Edge cases: on a first run with nothing saved, every Tag should be null, so the defaults are the same as before. A partially saved settings set gets defaults only for the missing labels. Cancelling either picker still changes nothing.

Tests should cover these cases. Save a Defined line color and a ByObject tag color, reopen the dialog, and confirm the labels, their Tags and the swatch visibility match what was saved. With no settings, confirm the old defaults appear. Point the icon setting at a read-only file and confirm the preview and the size description load. Opening and cancelling each picker repeatedly should leave the dialog state unchanged.